The handle conversion helpers in the Module partial class are cluttered. Every FromHandle, Get and Set helper first sets the IntPtr to zero and then immediately overwrites it. The Alloc and Free helpers pass the GCHandle through a second temporary local that does nothing. The noise makes these routines harder to read and review, and it hides the parts that matter: the 32-bit read of the stored value, and zeroing the slot after release. Please tidy these helpers so each one states only what it does, with behaviour kept exactly as it is.

Each conversion helper in this file follows the same shape. It reads four bytes from the native struct pointer as an Int32 and wraps them in an IntPtr. It casts that to a GCHandle, then reads, sets or frees the target. AllocXHandle calls GCHandle.Alloc(null) and writes the handle value back into the struct as a UInt32. FreeXHandle frees the handle and writes zero back into the slot. This holds for StrData, SetupProf and MainForm.

There is no bug here, only redundancy. Every helper except the Alloc ones declares h3, assigns IntPtr.Zero, and then reassigns it on the very next line from *(Int32*)e. The zero is never observed, so it is a dead store. In the Alloc helpers, h1 is declared, h2 is initialised from GCHandle.Alloc(null), and h1 = h2 follows. In the Free helpers, h2 is a copy of h1 and only h2.Free() is called. GCHandle is a struct wrapping the handle value, so Free on the copy releases the same underlying slot as Free on h1. The extra local adds nothing.

I considered going further and collapsing each body into one expression, or folding the fifteen near-identical functions into a generic helper. I'm holding back for two reasons. The casts to SetupProf, StrData and MainForm and the distinct pointer types would make a generic version awkward in unsafe code. Callers probably rely on these exact names and signatures, and I haven't checked how many there are. I'll keep the h1, h3 and h4 naming and the statement order and just remove the dead stores and the copy. I'll also keep the explanatory comments: the 32-bit assumption, the note that the slot leaks unless FreeXHandle is called, and the note about zeroing after Free. The edited lines should still sit right after those comments.

The edge cases are unchanged by this. The read still assumes a 32-bit process. Free still zeroes the slot afterwards, so a later read sees zero rather than a stale value. Alloc still starts with a null target. One thing to be sure of: in Free, the value being freed must come from the handle read out of the struct, not from a freshly allocated one. Calling h1.Free() directly preserves that. The semantics of Target assignment in SetX also don't change, because that code isn't touched.

Nothing else in the project should need to change, since no signature changes. It is probably worth a quick search to confirm that no other partial of Module relies on these locals or has copied the same pattern in a place that should be tidied alongside this one.

For tests, I'd pin the round trip for each type. Alloc a handle into a zeroed struct and check the slot is nonzero. Set a target and Get it back by reference equality, and check that FromHandle returns the same object. Then Free and check that the slot reads zero. A test that sets a second target and confirms the stored value did not change would cover the comment about native copies staying valid. These all need a 32-bit test host, given the Int32 read.